An encoder built from a capabilities dictionary loses anything written through its setters. If I set ReceiverSize on such an encoder, reading it back or calling ToHiType gives the value rebuilt from the dictionary, and the write is gone. Writes through a setter should stick. They should show up in getters and in ToHiType, and the other capability values should stay the same.

Right now the base class decides the source by which constructor ran. When _capabilities is non-null, ToHiType rebuilds the value from HITypePartMapping starting at 0 and ignores HIType. The setters in the derived encoders, though, call SetValue, which does SetValueMask(HIType, ...) and writes into HIType. For a dictionary-built encoder that field is never read, so the write goes nowhere, and the getters probably read the dictionary-derived code as well. I could make the setters update the dictionary instead. But that would mean mapping each part back to capability entries, and some parts, like the receiver, may not map one to one.

The simpler fix is to make the first setter write switch the source. HIType becomes a property whose setter also sets _capabilities to null. The derived SetValue methods must start from ToHiType() rather than HIType, so the first write carries over the dictionary-built code instead of masking into 0. Not only setters go through this property. The constructors still have to set HIType or _capabilities in a way that leaves the right source active, which needs a check. A test should build an encoder from capHICategory and capFamilyNo, set ReceiverSize, then check that ReceiverSize, IsRic and capFamilyNo all read back correctly. It should also check that decoding the result of ToHiType gives the same receiver.